When I click Display on a QTL search hit, the map opens under a title built from the QTL's display name instead of its map set's name. The plate should be titled with the map set's name and the map, for example "Arabidopsis genome / chr1". That way users can tell which map set they are looking at. It should be right as soon as the plate appears, not only after the map finishes loading.

In the QTL search control, the Display handler builds a ShowMapInfo around a MapItem whose MapSetItem gets MapSetId and DistanceUnit from the hit. Its DisplayName, though, comes from hit.DisplayName, which is the QTL's own name. The plate's FullName is probably composed from the map set's DisplayName plus the map name, so a freshly added plate carries the QTL's name. Presumably it gets corrected only once the map's load fills in the real map set. The fix is to take hit.MapSetName instead. I'm assuming the search already supplies that field; it needs a quick check that it's populated for every hit. If it isn't, the title would be blank rather than wrong.

The test should catch the plate before any asynchronous load can overwrite the name. So it swaps in a MapStage that holds the load back, searches "qPH1.1", selects the first visible cell, and clicks buttonDisplay. It then asserts that the single displayed plate's FullName is "Arabidopsis genome / chr1".